The MintServer class keeps nearly everything in one file: the service injection interfaces, configuration persistence, start and stop, device naming for logs and a long list of namespace imports covering hardware, alarms, backup, sanity checks, RabbitMQ messages and more. The file is hard to read and review, and a change to one concern touches code next to all the others. I want the server split so that each concern sits with the code that uses it, and the main file holds only what it still needs. Behaviour must stay exactly as it is.

Today this file opens with a large block of using directives, from Apparatus.Eth and Carbide through several EvmeVia namespaces to Mint.AccessControl, Mint.Tools.SanityChecker and UpdateStateHelper. Right under the class declaration, with its long list of injection interfaces, sit two private members. DeviceNameForLogsOrAlias returns GeneralConfiguration?.DeviceName, then LogConfig?.DeviceName, then "Unknown". ConfPersister is a ConfigurationPersister whose comment says every SaveToDisk and LoadFromDisk delegate "below" depends on it. That comment only works while all those delegates live in the same file, which is the problem in small.

MintServer is already partial. Start and stop, the static Default instance, the private constructor, the dispose lists, the start/stop lock and the map of configuration types to file names can go in their own part, as can the code for the other concerns. Once the members leave, this file no longer needs most of its imports, so I drop the ones it no longer uses and leave each part to import its own. I prefer partial files over pulling the concerns out into separate classes. Separate classes would change how the services get their injected inputs, and this task is supposed to move code, not redesign it.

The two private members have to move to whichever part now uses them. If one ends up defined twice, the build will catch it, but if one is left with no caller, the build will not. I need to check that every part that refers to ConfPersister or DeviceNameForLogsOrAlias still compiles, and that the fallback order of the device name does not change when it moves. ConfPersister's comment should be reworded where it lands so that it no longer points "below". Removing imports is only safe if nothing left in this file uses a type from those namespaces. The extension-method namespaces, such as doubleToNiceString and GenericCollections, need a careful look, because missing ones fail silently until a call site is compiled.

For tests, I want a demo rig that wires the demo motor board, demo shutter, dummy button and fake laser the same way the server does. That checks the shutter interlock and wavelength control can still be built from their injection interfaces after the split. A test that starts and stops the server twice would show that resources made by one start are still disposed on stop.